When a tweet is sent a second time, the "Now twitting..." popup does not reliably wait its full 7.5 seconds before switching to "Can't post your message". Time left over from an earlier send seems to carry over. Each sending popup should get its own full timeout.

The sending popup gives up after seven and a half seconds. The timeout probably hangs on a timer or coroutine that starts with the first "TWITTER_SENDING" message. Nothing restarts it when a later send begins, and nothing stops it cleanly when "TWITTER_SEND_SUCCESS" arrives and the user presses OK. A second send that starts partway through the old countdown can then fail early, or inherit a stale deadline. The fix is to tie the deadline to each sending popup: a new sending message restarts it, and success or closing the popup cancels it. Keeping one global clock and only resetting it on success would still break if a send is reopened without one.

A test should pin the exact scenario. Send, wait 5 seconds, succeed, click OK, and send again. After 7.4 seconds the text must still be "Now twitting...", and by 7.6 it must read "Can't post your message". Both bounds matter, because they catch both an early failure and a missing one.